The project has two definitions of AdministrationTreeViewContextMenu in the same namespace. Because of this the build fails with duplicate-type errors. A clash over the Permission property's default, MenuPermissions.Edit, also breaks it. The context menu should compile as a single class, keep its ViewState-backed node type id, node value and permission, and behave the same across postbacks.

This file declares AdministrationTreeViewContextMenu as a plain class. It has its own constructors, NodeTypeId and NodeValue properties stored in ViewState, and a Permission property that defaults to MenuPermissions.Edit. Another file declares the same class as internal with its own constructors. According to the note I'm adding, that file also defines Permission and sets TreeNodeType/TreeNodeValue. Two non-partial declarations of one type cannot coexist, and the overlapping members would clash even after merging. The note also says MenuPermissions.Edit is not a member of the enum used there.

I'll mark both declarations partial so they merge. In this file I'll exclude the duplicated constructors and Permission behind an undefined DUPLICATE_OF_2 symbol, with comments pointing to the other file. I'm guarding rather than deleting so the reconciliation is easy to reverse. NodeTypeId and NodeValue stay here. I still need to check that the other file has no copies of them. I also need to check that callers don't depend on Permission defaulting to Edit, and that the enum really lacks that member. A test should confirm that NodeTypeId and NodeValue round-trip through ViewState, and that the constructors callers use still resolve.